When a quote line insert fails in the database, for example because the item code is missing, InsertQuoteLine stays silent. No row is written and the caller gets no error, so the quote quietly loses a line. A refused insert should reach the caller as an exception.

InsertQuoteLine opens its own SqlConnection inside a try and has an empty catch for System.Data.SqlClient.SqlException. Any database refusal is dropped there. Other exception types already propagate, and the header comment says SqlException is swallowed. The caller can't tell a successful insert from a failed one. The two status updates in this file go through Db.TryExecute, but I'm not touching that path. The smallest fix is a bare `throw;` in the catch, which keeps the stack trace. I could delete the try/catch entirely instead. I'd rather keep the block and make the rethrow explicit, because it documents the intended behaviour at the point where it used to be swallowed.

I'll update the method comment and the file header to say the exception propagates. Callers that relied on the silence probably need a look. The test should insert one valid line and then call InsertQuoteLine with a null ItemCode, asserting SqlException, next to the existing IsInQuoteLine null assertion.